The CharacterRole enum's members now use upper-case names, but this file still refers to CharacterRole.Neighbour when looking for the character tied to a newly opened zone. It has to compile again and keep the same zone-dialog behaviour.

Right now, when a zone opens, this code searches AdminData.CharacterTypes for a character type whose Role is the neighbour role and whose ZoneAvaliable equals zoneItem.ZoneType.Id. DefaultIfEmpty with a null value makes the lookup yield null when no such type exists. In that null case, and when ZoneType.OnOpenZoneDialogs is not empty, the zone's own dialogs are used. The only problem is the enum reference. Other code now uses CharacterRole.TRAVELER, GOAL_TRAVELER_FOR_TREES, AVAILABLE_FOR_ZONE_OPEN and the like, so Neighbour is probably gone and NEIGHBOUR replaces it.

I will rename just that reference and leave the query, the null fallback and the dialog branch as they are. Some renames elsewhere were not one-to-one, such as CharacterState.Active becoming FREE and Ceremonial becoming GUEST. So I still need to check that NEIGHBOUR really exists and means the same thing. A test should open a zone that has a neighbour character type and one that has none, and confirm that the OnOpenZoneDialogs path runs only in the second case.